A category in the category-tools data can come without any tool list. Right now such a category throws a null reference when active category tools are collected and when tools are searched across categories. A category with no tools should simply contribute no tools, with no failure.

In the loop that builds activeCategoryTools, I skip document-related entries and add the category's CategoryID. Then I iterate data.CategoryTools without checking it, so a category whose CategoryTools is null throws right after its own ID has been added. The search over categoriesById.Values has the same weakness. It casts each tag to CategoryToolsData and continues only when that cast gives null, then walks CategoryTools down three levels. I don't want to force every producer of CategoryToolsData to initialise the list. The data probably comes from more than one place, so guarding at the two spots that read it is narrower and less risky.

The two sites need different guards. In the active-tools loop, the category ID should still be added, because the category itself is active even with no tools. So I guard only the inner foreach. In the search, a category with no tools has nothing to match, so I fold the null check into the existing continue condition. The deeper levels, such as SubOrHowTools, may also be null. That still needs a look, but it is outside this fix. A test should cover a category whose CategoryTools is null. Its ID should appear in activeCategoryTools, and the search should skip it and still find tools in the other categories.